The mark-mode option that makes a marked target's column detonate is called plain "Mark". That is hard to tell apart from the individual marks, the mark list and the blast itself, so profiles that use it read ambiguously. I want that mode to carry a descriptive name that says what it does, with identical behaviour: the telegraph at the target's feet, the fallback column when nothing was marked, and the strike itself. Separately, the camera shake from each column strike should be set explicitly per strike rather than left to whatever the shake helper does by default.

In this blast class the mode check `p.mode == MarkMode.Mark` drives three behaviours. It gates `zone.useFallback`, so a fallback column appears only when that mode is active, fallback is allowed and `zone.marks.Count == 0`. It chooses `Telegraph()` rather than `Grip(...)` for each mark's effect. And it decides whether that effect sits at `Base(Foot(m))` or at `Core(m)`, both when it spawns and every frame until the mark is `done`. The enum member's name collides with the `Mark` class used in the same loops (`foreach (Mark m in marks)`), so the code reads badly. One fix is to rename the member to something that states the behaviour, `TargetDetonation`.

It is a rename, so every comparison against the old member has to switch over, here and wherever profiles, config or the charge states reference it. I still need to check whether the mode is ever parsed from a string in config. If it is, old saved values will stop matching and need a compatibility mapping. The caller that passes `Profile.mark` into `MarkBlast.Launch` is changing alongside this, so I'll check that its arguments still line up with the signature here.

For the strike, `GohanStateUtil.Shake(foot, Mathf.Clamp(radius * 0.15f, 0.6f, 2.5f))` relies on the helper's defaults. I'm passing a third argument of 0.5f, which is probably a duration, though I'll confirm what that parameter means in the helper. The strength formula stays as it is. A test should pin down three things. In the renamed mode with no marks and fallback allowed, a fallback column is produced. In Telekinesis mode, no fallback column is produced. A mark's effect follows its foot position until the mark is struck and then stays put.